The drag-and-drop and click handling in the list view writes its diagnostic messages with a bare numeric level, 2. A reader cannot tell what severity that number means, and the number can drift out of line with the logger's levels. These calls should state their severity by name, so the log output and the code show clearly which level the messages go out at.

In this handler every Logging.logMessage call passes the literal 2 as its second argument. That covers the "in drag move" trace, the message of any exception caught while building the drag payload, the click-position and scroll-content-size dumps, and the count of items returned by GetItemAt. The bare integer gives no hint of meaning. Since a LogLevel type with a WARN member is available for logMessage, I am assuming that WARN is the named value that matches 2. Before relying on that, I still need to check the enum's underlying values and the logMessage overloads. If WARN does not equal 2, the effective level shifts, and that could change what appears in the logs.

I am keeping the change narrow. I only swap the argument, and the messages and their level stay as they are. Re-grading severities, such as demoting the position dumps to a debug level or promoting the caught exception, is a separate decision and would change output. Other calls in this file or elsewhere that still pass integers probably deserve the same treatment, but that needs a look. Nothing about control flow changes. A useful check is that logging a message with LogLevel.WARN reaches the same sink and filter as the integer call did.